Registry work in the core reaches straight into the Windows registry types, so journaling, startup and service logic cannot be exercised against a fake registry, and the core is tied to Windows. The code should work through the project's own registry abstraction, and the journal should still tell per-account changes apart from machine-wide ones.

Today `IsPersonal` in `ChangeJournal` treats a change set as belonging to the account when any step is a `RegistryUndo`, `RegistryPartUndo` or `CreatedKeyUndo` whose `Hive` is `RegistryHive.CurrentUser`, the Microsoft.Win32 enum. Any other step type counts as not personal. Registry access is moving behind `IRegistry`, with the project's own `RegHive`. Only `WindowsRegistry` turns that into Microsoft.Win32's hive, and it maps anything that is not CurrentUser to LocalMachine. The undo records probably carry `RegHive` now, so these patterns have to compare against `RegHive.CurrentUser`. Otherwise the types stop matching.

I could keep the Win32 enum on the undo records and convert at the boundary. That would leave Windows types in the journal and in anything built on it, which is the coupling I'm removing. The logic itself stays the same: CurrentUser is personal, anything else is not. The record definitions still need a look to confirm their `Hive` type changes with this. A test should pin that a set with one CurrentUser step of any of the three kinds is personal, a LocalMachine-only set is not, and a mixed set is personal.